The status strip setup in this form refers to the status strip mode enum with casing that differs from the spelling used elsewhere in the ongoing clean-up of the TELTANOR and QSS global references. This clean-up keeps these references consistent. The form should keep building a single-bar status strip exactly as it does now.

SetupStatusStrip creates a TELTANORStatusStripManager and calls SetUpStatusStrips with nine booleans, the TELTANOR_ONEBAR mode member and the form's Mode value. It then brings ssStatus to the front and reads MessagePanel. The only thing to adjust is how the enum type is spelled: TELTANORSTATUSSTRIPMODE instead of TELTANORStatusStripMode. VB identifiers are case-insensitive, so this does not change which type binds or what gets passed. The gain is consistency, probably with how the enum is declared and referenced in the rest of the project. I'm leaving the arguments and their order alone so behaviour stays the same.

This goes with the related tidy-up in the entry point, where the progress icon calls move from TELTANORGlobal to QSSGlobal. Other uses of the enum probably deserve a look so they all read the same way. A build is the real check. I would also confirm at runtime that the form still shows one status bar with the message panel present.